Room background measurement partitions should show the room-background icon in the tree, but the icon selection still refers to an old name for that test type. It needs to follow the unified name for room background measurements used elsewhere, so these nodes keep their correct icon.

At two places in this model, the icon is chosen by a switch on the SuppTask test type. Both places map SuppTask.RoomBkg to IconsTypes.RoomBckMeasurement. Elsewhere in the codebase, the room background test type is now referred to as SuppTask.RoomBckMeasurement. That applies to the report table builder, the background spectrum view model, the partition visibility logic and report generation. Here the switch still uses the old name. It probably no longer matches the enum at all, so room background nodes would lose their icon or fail to build.

I only rename the case label in both switches. The icon itself stays IconsTypes.RoomBckMeasurement, and the neighbouring Facade and SPC cases stay unchanged. I keep the two switches in step rather than merging them into one helper, because that keeps the change small. Other switches over SuppTask in this file and project probably still need a look for leftover old names. A test should check that a partition whose TestType is RoomBckMeasurement gets the room background icon in both code paths.